The OzProcResult values in use across the code base do not agree with each other. Protocol layers and message handlers return a scattered mix of near-synonyms: Fatal, FatalError, ErrorPerm, NotSupported, Refused, Reject for failure; Later, Queued, Delayed, Postponed for deferred work; Ok and Avail for success. Callers cannot reliably tell what a result means, and checks against one spelling silently miss the others. Results should use a single small, consistent vocabulary everywhere, including the SMPP layer.

In the SMPP code, a send to the layer below that comes back Fatal is passed upward as-is, and anything else becomes Later, since the real outcome arrives later with the response PDU. The send-data path returns Fatal when the payload is not an SMS PDU, and the raw-data sender logs "Could not send data." only when the result equals Fatal. The wider effort gathers the result kinds into one set: Rejected for refusals and permanent errors, Pending for anything finishing asynchronously, and Processed or OK for success. If the SMPP file keeps comparing against Fatal while the layer below now returns Rejected, the error log and the early return stop firing. That is the real risk, so the equality checks have to move together with the return values.

I map Fatal to Rejected and Later to Pending, keeping the current meaning: a non-SMS PDU is still refused permanently, and a successful hand-off is still reported as awaiting a response. I am not adding compatibility aliases, because a second spelling brings back the drift I am removing. Any remaining switches or comparisons on the old names elsewhere still need a look. A test should check that a non-SMS PDU yields Rejected with the "not an SMS PDU" message, that a refused lower send is passed up as Rejected, and that an accepted send returns Pending.